The domino levels' fall handles its contacts differently from the rest of the host. When a falling piece passes into a trigger zone, only the zone gets OnTriggerEnter2D and the piece itself gets nothing, unlike the other levels, where both sides get the trigger. Hits are also delivered by their own copy of the code. Each domino contact should behave exactly like a contact anywhere else in the host.

Right now Fall moves the mover onto its target and then sends the messages itself. For a ':' step it sends OnTriggerEnter2D only to the zone b, with a's collider. For a '>' step it sets the velocities and the spin, then sends OnCollisionEnter2D both ways. LevelPlay now has the shared versions: Hit(GameObject, GameObject) lands the body on the target and sends both collisions, and Enter(body, zone) is meant to deliver the trigger to both sides, the way the troll levels' own Enter did. Hit goes through LevelPlay.Once, so I'll drop the positioning and the SendMessage calls here and call LevelPlay.Enter(a, b) and LevelPlay.Hit(a, b). I still need to confirm that Enter positions the body the way the old troll helper did. If it does not, a pass would stop moving the piece into the zone.

Edge cases: Hit is keyed on the pair (a, b), so a fall list that names the same hit twice would now deliver it only once. That is probably harmless, because each step already runs once through the fallen index, but I'll check the lists. The velocities and the spin are still set before Hit, so the pieces move before the messages go out. The delivered record is cleared when a new scene is made, so replays still work. A test should check that on a pass the mover gets OnTriggerEnter2D with the zone's collider, and that on a hit both bodies get the collision exactly once and end up at the target's position.